Heroes that carry no "formation_row" of their own sort as if they stand in front of every row. When the team is ordered front to back, their row should come from the hero's "object" config entry, so that the team lines up the way the config describes.

SortHeros currently orders heroes by h.GetInt("formation_row") alone. A hero whose data has no such field probably gets 0, which places it ahead of the real front row, since the rows run from 1 to 3 in the new line-up enum. The fallback belongs in HeroController as a shared helper, GetHeroLineUpType. It reads the hero's own "formation_row" and falls back to the value in the "object" config row. Other callers, such as line-up UI or combat, can then ask the same question and get the same answer. Patching the lookup inline in SortHeros would leave the two paths to drift apart.

OrderBy is stable, so heroes in the same row keep their relative order, as the doc comment promises. The enum is cast from an int, and the ordering follows the underlying values. A hero with neither field, or with no config row and no field of its own, still yields 0 and still sorts first. A test should pin down three things: the fallback to config, the stability within a row, and that the hero's own field wins over config. Any other callers that read "formation_row" directly still need a look.